The Capability class in MELRERO.Engines.Policy still guards its arguments through the old ST.Core.Argument helpers. The same is true of the neighbouring policy, client and data-access types. Everything else lives under the MELRERO namespace now, and these leftover ST.Core references keep the old namespace tied into the build. They also make the code inconsistent. The argument checks in Capability's constructor, FromPolicyFragment and the Update* methods should go through the MELRERO.Core argument helpers. Behaviour must not change: the same parameters are checked, with the same names and the same null and empty rules.

Today Capability's protected constructor validates its eight inputs with fully qualified calls into ST.Core.Argument. The capability name is checked with NotNullOrEmpty. The data item writers, engine metadata, implicit operations, implicit schedules, scheduled tasks, tasks and result routes are each checked with NotNull, and each call passes the parameter name as a string literal. FromPolicyFragment checks its stream the same way before handing it to PolicyFragmentCapability.ReadPolicyFragment. UpdateCustomResultRoutes, UpdateDataItems, UpdateEngineMetadata, UpdateImplicitOperations and UpdateImplicitSchedules each null-check their argument, then clear the backing list and AddRange the new items.

The reason for the change is the namespace. The guard helpers are meant to be reached as MELRERO.Core.Argument, matching the MELRERO.Engines.Policy namespace this class already sits in. The ST.Core prefix is the only thing in these lines still pointing at the old root. Because every call is fully qualified, a using directive would not help here. Each call site has to name the new namespace itself.

I'm keeping the fully qualified form and not adding a using MELRERO.Core and shortening to Argument.NotNull. The rest of the file and its siblings (Policy, Operation, EngineInfo, PolicyDataItemWriter, AssetScanCommand) all use the qualified style. Changing only the prefix keeps the edit small and easy to review. It also avoids any chance that a bare Argument resolves to some other type in scope. The string-literal parameter names stay as they are rather than moving to nameof. That would be a separate cleanup, and the names do not change.

Edge cases concern behaviour matching exactly. capabilityName must still use NotNullOrEmpty, so an empty string is still rejected, and the other seven must stay plain NotNull, so empty sequences stay allowed. I am assuming MELRERO.Core.Argument offers the same NotNull and NotNullOrEmpty overloads with the same exception types and parameter-name handling as the old helpers. That still needs a check against its definition. The generic NotNullOrEmpty over arrays used elsewhere, for example in PasswordAdapter, suggests the overload set carries over. The order of the checks must also stay the same, so that the first failing argument is the one reported.

This is not a one-file change. Every ST.Core.Argument call across the solution has to move in the same pass. That includes Policy, Operation, EngineInfo, PolicyDataItemWriter, AssetScanCommand, the DetectedPatchAccessor comparer and PasswordAdapter, whose using directives for ST.Core and ST.Core.Security also switch to the MELRERO equivalents. A solution-wide search for "ST.Core" afterwards should come back empty. Project references should then point at the assembly that provides MELRERO.Core, and that still needs a look.

For tests, I want each constructor parameter, when given null, to raise the argument exception naming that exact parameter. An empty capabilityName should be rejected too. FromPolicyFragment(null) should fail on "fragment" before any reading happens. Each Update* method should reject null without clearing the existing list. On valid input it should replace the contents. Running those tests against the new helper confirms that only the namespace moved.